Several local variables have names that no longer match what they hold. An OpenFileDialog is called folderBrowserDialog1, processes are called o, and a WIM file and its mount directory carry WIM40 names. These misleading names make the code harder to read and review. They should be renamed to say what they are, with no change in behaviour.

In this control, the code that picks a CALVENIX repository creates an OpenFileDialog but names it folderBrowserDialog1. The name is probably left over from a designer default or from copying code. It suggests a folder picker, even though the dialog filters for *.imp files and returns a FileName. I am renaming it to openFileDialog inside the using block. The Title, Filter, ShowDialog check and the FileInfo built from FileName all stay the same. The elsewhere branch also stays the same. Behaviour does not change.

This is part of a wider naming cleanup. In the WIM code, Process o becomes proc in both the ISO-creation and diskpart blocks. WIM40FI and WIM40DI become wimFile and mountDirectory. I am only renaming, not restructuring or extracting helpers. That keeps the review easy to check. No test is needed beyond confirming that the build succeeds and that the repository-selection dialog still opens with the same title and filter.